The block that sorts result rows by the chosen column declares a separate local just to hold the column index. It should go, probably because the name clashes with another `column` elsewhere in the method and breaks the build. Sort behaviour must stay exactly the same.

Today the code builds `itemsKeys` from columns 1, 4, 5, 6, 7 and 3 of `newItems`. It maps `idx` to a column through the array {1, 4, 5, 6, 7, 3} and stores the result in a local `column`. It then orders rows by `newItems[ss.idx, column]` descending, breaks ties by the original row index ascending, and passes the resulting indices to `SortRows`. The local is the only thing I want rid of. My guess is that another `column` declared elsewhere in the method conflicts with it. Renaming it would also work, but putting the lookup straight into the orderby key removes the name entirely and needs no new identifier.

The trade-off is that the small array is now built each time the key is evaluated rather than once. For a row-count-sized sort that cost is negligible. Sort ordering is unchanged. An `idx` outside 0–5 still throws as it did before when there is at least one row, but no longer throws when there are no rows, and ties still keep their input order. A test should sort a sample table for each `idx` from 0 to 5 and confirm the ordering matches what the current code produces, including that equal values keep their original order.